When the serial port reports a communication error, such as a framing error, the agent writes nothing to its log, so problems on the line go unnoticed and are hard to diagnose. Each port error should leave a readable entry in AgenteTrazador.log.

The form exposes the port as Agente.Formulario.PuertoSerie, and probably nothing listens to its ErrorReceived event today, so a frame, parity or overrun error just disappears. I want a handler that turns the SerialError value into a localized message and writes it to the agent log in the folder that UtilidadesTrazador.FolderAgenteTrazador() returns. It should use one resource string per error kind, so the log says which fault happened instead of just saying something failed. I still need to check how the existing logging appends to that file. The handler has to avoid throwing, since it probably runs on a port thread.

Testing is awkward because Mono never raises ErrorReceived. Rather than refactor the handler just to make it testable, the test builds SerialErrorReceivedEventArgs for SerialError.Frame through its non-public constructor. It then calls SerialPort's non-public OnErrorReceived by reflection, which is the same path the framework uses. Finally it asserts that the log contains error_recibido_puerto_trama.